The static logger fields across the codebase call the logging factory through a method whose name is unreadable. That makes it hard to see what these lines do and hard to search for logger creation. The factory's logger-creation method should be called by its readable name, GetLogger, everywhere, including this file's `Log` field. Logging names and behaviour must stay exactly as they are.

This file declares a static readonly `Log` of type `ILogger`. It is initialized by calling a factory method with an unreadable name on the `___x__xxxxxx_x_x_xx_xx` type, passing a `Decode(...)` result as the logger name. Many other classes follow the same pattern: migrations, text helpers, UI utils, ContentLocation and others. The factory's logger-creation method is now called `GetLogger`, so every call site has to use that name or it will not compile. The fix is a rename at each call site. The factory type and the argument stay exactly as they are. I will not touch the encoded name strings or their keys, because the logger's name has to stay the same.

A few call sites need attention. One passes an empty string directly. Another uses `Unscramble` rather than `Decode`, and two use differently named helpers. In each case only the method name changes. There are more files with the same pattern beyond the ones I have open, so I should search the whole project for the old method name and confirm none remain. The real check is that the build succeeds. A simple test could resolve this class's logger and assert that it is not null and has the same name as before.